When a spreadsheet has a cell range linked to an external file (table:cell-range-source), the converted xlsx gets a query table part named after its defined name, but the query table points at connection number k and no connection exists. The workbook should carry a connections part: one connection per linked range, with the matching id, named like its query table, and giving the link's href as a web query URL. It should also be registered in the workbook relationships and content types, so Excel finds the link's source.

Today WriteQueryTableParts walks every table:cell-range-source in document order, counting them. For the entries form it writes xl/queryTables/queryTable{k}.xml, whose queryTable has the source's generate-id as its name and connection id k. For PivotContentTypeForm it writes only the query table Override. Nothing emits xl/connections.xml, so connection k is dangling. I'll keep the same walk and numbering so the ids line up. While writing entries I collect clones of the sources, then, if any exist, emit one connections.xml entry. Each connection gets id k, the same generate-id name, and a webPr whose url is the xlink:href. In the content-type form I add the connections Override once, on the first source. A new PivotWorkbookRelationshipForm branch writes the single workbook relationship to connections.xml on the first source and skips the rest. The workbook rels writer must also call WriteQueryTableParts with that form. If a document has no linked ranges, nothing is written.

The test for a lone linked range on the second sheet should check the one connection's id, its name matching the query table, and the webPr url "file:///tmp/other.ods". It should also check that the workbook rels target connections.xml and that the content types list "/xl/connections.xml".